The test helpers work out a new record's id with hand-written "max(fid)+1" queries, copied into many test classes. The copies differ: some wrap max in coalesce, others such as the t_fzzl unit helper do not, so an empty table behaves differently depending on which test created the record. Several classes also keep their own near-identical "make an auxiliary record" helper. Every test should pick the next free id for any table in one consistent way.

Today each test builds its own scalar query and converts the result with Convert.ToInt32. In this class, Member and the t_iprint template use coalesce(max(fid),0)+1, but Unit uses plain max(fid)+1 on t_fzzl. Against an empty table that query comes back null, and what Data.Scalar then hands Convert.ToInt32 decides the result: probably 0 or an exception, never 1. The same split runs across the other test classes (t_user, t_fzzl, t_iostock, t_iocw). The cause is copying, not a single wrong query, so fixing one copy would leave the rest to drift again.

I'll put one shared helper on Data that takes a table name and returns the next id, always with the coalesce form, and call it here from Member, Unit and the t_iprint template. In the other classes, the private Aux and Fzzl record builders fold into one shared Data.Fzzl that takes a group id. MoneyTests currently finds its group by name in t_fzzl. I still need to check that the group ids it will pass, 109 and 1109, match the 账户资料 and 资金收支摘要 rows. Since the table name is put into the SQL text, only fixed table names from test code should reach it. A test should pin that the helper returns max+1 on a filled table and 1 on an empty one, for example on a table that is cleared first.